In the review dialog, the label placed right above the star rating is named `additionLabel`. That name does not say what the label does, which is to prompt the user to pick stars. Give it a clear name so the layout code is easier to follow and maintain. The behaviour and look stay the same.

The dialog builds a column in `container`. It holds the message, the frame around `ReviewEditor`, `reasonValidation`, then a `TCLabel` called `additionLabel`, then `stars`, `starValidation` and `errorLayout`. The label sits directly before the stars and is styled centered in `UIConstants.SecondaryColorText`, so it reads as the prompt for the star rating. "Addition" hides that purpose and suggests extra text tacked on after the review.

I'm renaming it to `starsPromptLabel` and updating its one use in `container.Children.Add`. The order of children stays the same, and so do the label's properties. This is a pure local rename, so nothing outside this method should depend on the variable. A search for any leftover `additionLabel` reference is still worth doing. No new test is needed. A compile check and a quick look that the dialog still shows the prompt above the stars is enough.